Several trigger behaviours are unreliable. When one trigger has both an enter-rectangle and an exit-rectangle event, one of them never fires. An entity-touch trigger whose conditions fail on the first contact is used up and never fires later, even once the conditions hold, and resetting the trigger does not re-arm it. A "player has/lacks item" condition with no value ignores the target entity when the context carries an empty, rather than missing, item id. Finished action sequences also seem to stay in the active list. Designers need all of these to behave predictably.

The rectangle update keeps one `InRect` flag in the per-trigger `TriggerRuntimeState`, but it branches on the event `type`. If a trigger carries both an `on_enter_rectangle` and an `on_exit_rectangle` event, both paths read and write the same flag. Whichever one runs first records the new `inRect` value, so the second sees no transition and never fires. The simplest fix that keeps enter behaviour unchanged is a separate `InRectExit` flag. The exit path reads and writes that flag; every other type keeps using `InRect`. I considered keying the state per event, but that would reshape `GetState`, and two flags cover the only pair that conflicts.

The entity-touch update sets `EntityTouchFired = true` before calling `TryFireTrigger`. A touch that is rejected by a condition, and probably also by a cooldown, still latches the trigger for good. I'll assign the flag from the result of `TryFireTrigger` instead, which I believe already returns whether it actually fired; that's worth confirming. After that, only a real firing consumes the touch. The reset routine clears `InRect` and the other runtime flags but leaves `EntityTouchFired` alone, so it also needs to clear that flag and the new `InRectExit`.

In the condition evaluator, `player_has_item` and `player_lacks_item` fall back with `ctx.ItemId ?? ctx.TargetEntityId`. An empty `ItemId` is not null, so the value stays empty and the `IsNullOrWhiteSpace` guard skips the check entirely. The condition then passes without looking at anything. I'll use a whitespace check for the fallback so `TargetEntityId` is used whenever `ItemId` is blank.

For sequences, after `UpdateSequence(seq, dt)` I'll remove the entry when `seq.Completed` is true. The update can itself clear or change `_activeSequences`, since `_clearSequencesRequested` exists for that. So I'll only call `RemoveAt` when the index is still in range and the slot still holds the same reference. I need to check that the loop's index handling after a removal doesn't skip the next sequence.

Tests should cover the following. One trigger with both rectangle events fires once on entry and once on exit. An entity-touch trigger with a failing condition fires on a later touch once the condition passes. A reset re-arms an entity-touch trigger and the exit tracking. An empty `ItemId` falls back to the target entity. A completed sequence leaves the active list without disturbing its neighbours.